The NOT_YET_COMPILING notes in this file point to another file only by a bare suffix, "GroupLogic.CombinedTableHelpers.cs/.6.cs". Nobody can find ".6.cs" in the project, so a reader cannot check the name clash the note describes. The reference should use the real descriptive file name, the same way the similar notes in the other logic files should, so maintainers can follow these notes directly.

Two NOT_YET_COMPILING guards in this file explain why code is excluded. One guards the private struct CompanyGroupCTLData and the other guards Dashboard. Both notes say the struct's name clashes with the built nested class GroupLogic.CompanyGroupCTLData, and both give its location as "GroupLogic.CombinedTableHelpers.cs/.6.cs". The ".6.cs" part is shorthand for a numbered file name that no longer means anything to a reader. The second file holding the nested class is GroupLogic.CompanyGroupDataTypes.cs, so I write that full name out in both notes.

Only the comment text after the #if symbol changes. The symbol NOT_YET_COMPILING stays, so both blocks are still excluded from the build exactly as before, and no code moves in or out. Deleting the struct or renaming it to fix the clash would be a separate decision, so I don't mix it in here. The same kind of numeric shorthand turns up in notes across other logic files, such as GroupLogic.12/.17, CfcOperations.2/.8/.9 and CalculationLogic .52/.86. Those get their real names in the same pass so the notes stay consistent. No test applies. The check worth doing is that the project still builds unchanged and that every file name now written in a note actually exists.